Lead-in and lead-out handling on toolpath shapes breaks in several cases. A shape with no lead-in or lead-out parameters fails during calculation instead of being treated as having none. On V-cut reverse paths the angled lead-in bends the wrong way. The end point with overburn lands on the wrong side for counter-clockwise toolpathing. Changing the lead parameters leaves the shape's bounds stale. A missing main tool breaks the overburn lookup. When the calculation swaps in new parameter objects, later edits to them go unnoticed. All of these cases should behave correctly.

Today CalculateLeadin opens its no-lead-in test with leadin.Type, so a shape whose lead-in parameters are null throws before it can decide anything. The lead-out safety check does the same: it builds a new LeadoutParameters from leadout without asking whether one exists. A missing lead-in or lead-out is a normal state, so I treat a null lead-in like LeadinType.None. When the lead-out is null, the safety check returns true with no lead-out segments. Nothing was there to collide, so passing is the honest answer. The caller's ref stays null.

In the angled search loop, each try shortens length by cutwidth. If no candidate passes the safety check, the method just drops out of the loop. I assign leadinSegments = null at that point so the result is clearly "no lead-in" and not whatever was left from earlier. For V-cut reverse paths, SpiralPath.AngledShiftedPath gets leadin.Angle as it is. Because the path runs the other way, the lead ends up on the wrong side. I negate the angle when IsVCutReversePath is set. I considered flipping the counterClockwise flag, but that flag also drives the lead-out and the safety checks, so changing only the angle touches less.

The recalculation method passes mLeadin and mLeadout straight in by ref. CalculateLeadin may replace those objects, and the new ones never get the PropertyChanged handler. After that, edits to the lead parameters no longer invalidate the leads. Routing them through the setters is not the answer, because the setters call InvalidateLeadinLeadout and would mark the leads out of date while they are being rebuilt. So I pass locals and compare them to the fields with ReferenceEquals. Only when an object has been replaced do I move the handler off the old one and onto the new one, with null checks on both sides. The start segment and position fields stay passed by ref, as before. The dirty flag is still cleared last, so an exception leaves it set.

The lead-in and lead-out setters only invalidate the leads, but the leads add to the shape's extent. I set BoundsNeedUpdate = true in both setters, before InvalidateLeadinLeadout.

Two smaller fixes are needed. The overburn end point walks forward from StartSegmentNumber by the overburn amount whatever the direction. For counter-clockwise toolpathing, taken from GetLeadinToolpathingDirectionCounterClockwise, I negate the overburn so the walk goes the right way. GetOverburn reads properties off Strategy.MainTool without checking it. I return 0 early when there is no main tool, which fits the existing fallback of 0 for a missing overburn. The reflection check on MainTool inside CalculateLeadin still needs a look for the same null case. I also need to check that any other callers of GetOverburn that walk along the path expect the sign to stay as it is.

Tests should cover these cases. A shape with null lead-in and null lead-out recalculates without throwing and gives null segments. A V-cut reverse path puts an angled lead-in on the side opposite the forward path. The overburn end point for a counter-clockwise shape moves the opposite way from a clockwise one. Changing a lead parameter marks the bounds for update. After the calculation replaces a parameter object, editing the new object invalidates the leads again, and editing the old one does not. If I can arrange it, a case where every angled candidate fails safety should end with null lead-in segments.